When the generic text popup is built, its OK button has no sprite, and the OK label is not attached to the button. The result is a bare or invisible control. The popup should show a proper "btn_ok" button with its label sitting on it, in the same style as the other popups built here.

Scenes keeps a table, s_Popups, that maps each PopupType to a setup delegate. Each delegate takes the instantiated GameObject, gets the popup component and dresses it. For example, the delegate for one popup calls SpriteButton on a list of method names, and ContinuePopup has its own entry. PopupType.TextPopup has no entry, so HDPopup.TextPopup comes up with an OkButton that has no visual and an OkLabel that is not parented under it.

I'll add a TextPopup entry. It adds a UISprite to OkButton with spriteName "btn_ok" and reparents OkLabel to the button's transform. That way the label moves and layers with the button. I'm not using the SpriteButton helper, because its signature wires a method name onto a button, and I only want the sprite and the parenting. I still need to check that OkButton doesn't already carry a UISprite, because adding a second one would probably fail or double-draw. A check should open a TextPopup and confirm that the button shows "btn_ok" with the label on it.